Files that carry an individual step (one assigned ad hoc, with no template step behind it) break the assigned work list. The assignee should still see the file on their list like any other, and should not get an error. Separately, a running flow needs to be restartable from the step it is currently on. The caller must give a non-blank reason and must confirm which step they expect to be current. A flow that has just been restarted should not offer a restart again. Both behaviours need test coverage so they do not regress.

In the workflow service, every place that reads template information from an open step goes straight through `s.FlowTamplateStep`. That covers collecting the active template ids, matching against the planned template ids, picking a template from a file's most recent open step, and building the step summary with Position, Type, IssuedTo, Name, Prerequisites, IsCertified and AllRequiredToApprove. An individual step has no template step, so that navigation is null and the work list throws instead of listing the file. The test for individual steps already checks the step rows and the notifications to the assignees, but it never opens an assignee's list, so this failure goes unnoticed.

I'll use null-conditional access in each of those spots and not filter such steps out. Filtering would keep the list from throwing, but it would also hide the very files the assignee is supposed to act on. The surrounding code already expects a missing template id. The fallback from FlowTamplateId to SystemForTemplateId now just gives null, and the existing `HasValue` checks already drop nulls, both when gathering active template ids and when building the distinct template ids of visible files. In the summary, the nullable fields simply stay null. AllRequiredToApprove keeps its `?? true` default, so an individual step reads as requiring everyone. One thing I still need to check: whether any consumer of Type or Name assumes they are non-null.

For coverage, I'll extend the individual-step test. After it creates the steps, it will sign in as ana.popescu and assert that the folder shows up in `/api/workflow/files?scope=assigned`. That pins the outcome the assignee actually sees, not the internal null handling.

The restart test builds on `RunningAsync`. That helper's folder probably needs `IsCurrentVersion = true`, because restart or listing logic most likely only looks at the current version of a file. Setting it in the shared helper keeps the other run tests realistic without changing what they assert.

The restart test should pin down the whole contract. First, a GET on `/api/workflow/flows/{folder}/restart` reports `canRestart` true and exposes `currentStepId`. A POST with a whitespace-only reason returns 400. A POST whose `expectedStepId` doesn't match the current step also returns 400, which covers the caller acting on a stale view. A POST with the right step and a real reason succeeds. After that, the progress endpoint shows the first entry as "Restarted" and the last as "In Progress". That is probably the old step closed out with a new one opened after it, so I'll only assert those two ends and not the count. Finally, asking for the restart state again returns `canRestart` false. I'll include the state JSON in the first assertion's message so a failure shows why a restart was refused.